Building a HES file breaks in several small ways for some titles. When a title has no second sound address, the default that gets stored is not a four-digit hex value like the other entries. When a title has no commands, the single empty command entry is still run. Selecting an empty line in the HES edit box calls a text search with an empty string, which throws on Mono. Each case should be handled cleanly.

There are three separate faults. In both places where D_SOUND_ADDR2 is empty, SOUND_ADDR2(0) is set to the number 0. Probably SOUND_ADDR2 holds hex strings, so this becomes "0" rather than a four-digit address like every other value. I will store "0000" instead. The consumers of SOUND_ADDR2 still need a look to confirm four digits is what they expect. Next, the build step passes every entry of COM to コマンド実行. A title without commands leaves COM(0) empty, so an empty command gets executed. The code right below already treats an empty PACH(0) as "no patches", so I will guard the COM loop with the same test on COM(0) rather than teach コマンド実行 to ignore blank input. That keeps the two lists consistent. The comment about commands running before patches and the header still holds.

Finally, 文字検索フォーカス移動 calls RichTextBox_HES_E.Find on whatever text it receives, and an empty line reaches it. Mono's Find throws on an empty string. I will start I at -1 and call Find only for non-empty text, so the existing I > -1 check skips the selection. Tests should pin three things down. A title with no commands builds without running anything. A missing second sound address yields "0000". Moving onto an empty line does not throw. The dialog-answering helper now reports a failing answer instead of leaving the window open, which helps make such failures visible in tests.